Notification code in this file, and in many similar alert handlers, never sends anything. The lookup that should fetch the email address and mobile number for a record by table name and entry ID never fills the caller's variables. Both strings stay empty, so every "if not empty" check fails and no email or SMS goes out. Alerts should reach the configured recipients again.

Each alert method sets toCommonEmail and toMobileNo to empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, and throws away whatever the call returns. An async method cannot take ref or out parameters, and strings are passed by value. The lookup therefore has no way to hand results back through those arguments, and the locals stay "". So the toCommonEmail != "" branch never runs, and probably the SMS branch neither.

I'm going to have the helper return the pair as a tuple and deconstruct it into the existing locals at each call site. This keeps the current argument list and the downstream checks as they are. The same call appears in many other handlers, and all of them have to be updated together. I'll also look over the rest of the project for any caller I haven't covered yet.

A test should cover two cases. A record with a stored address should come back non-empty and take the email branch. A record with no address should still leave both values empty and send nothing.